Our test helpers always boot the game with frames unpaced. That blocks testing against the ranking server running in-process, because the server's replies arrive in wall-clock time. Booting or restarting also leaves the identity and options from the previous test in memory, so a fresh boot does not behave like a fresh process. Tests need to boot at wall-clock pace when they choose, and each clean boot should start with no carried-over option state.

Today `Boot` clears the data folder and calls `Start`. `Start` resets `Player` and always builds `Settings` with `Fast = true`. Unpaced frames race ahead of network replies, so a "wait 5.3" for login would finish long before the server answers. I'll give both `Boot` and `Start` an optional `fast` parameter. It defaults to true so every existing caller keeps its behaviour, and `Settings.Fast` will take its value from it. A global switch or a separate online host class would also work, but a parameter keeps the choice at the call site, where the server tests can ask for `fast: false`.

`ClearData` deletes the files, but the static `CXMLManager.m_clsOptionData` still holds the previous test's option data, identity included. I'll replace it with a new `COptionData` there, so a newly written option file gets its identity as a fresh process would. Tests should check that the first login saves the issued identity to the option file. After a `Start` on the same data, the same identity should be sent again.